If a player sends a promo code from the menu and then opens the clans screen before the server answers, the answer to the code should still appear as a notice titled "Промокод", and the activate button should become usable again. Players should not lose the result of their code just because they switched screens.

Today the promo code flow types into MenuUi.Instance.promoCodeInput and fires promoCodeActivateButton. If the player then clicks ClanControllerButton on the MenuSidebarBindings before the reply comes back, the reply probably gets dropped or lands on UI that is no longer listening. The likely cause is that opening the clans controller tears down or replaces something the pending promo request depends on. I still need to check where that happens. This would leave no notice and the button stuck non-interactable. I am only adding a regression test in this file. Any fix elsewhere still needs a look.

The test creates a user with MenuClient.NewUser and launches the menu. It enters a code of "CLAN" plus the user's id and presses activate, then at once opens clans. It waits with MenuClient.Until for NoticeManager's error_title_txt to read "Промокод". It also asserts the activate button is interactable again. The code is fixed per user so the request goes out and an answer comes back. Checking only the title, not the body, keeps the test valid whether the answer is a success or a rejection.